Two problems show up in the mobile app's editing flows. On a device whose locale uses a comma as the decimal separator, such as Spanish, reopening a saved score shows it in the local format (for example "1,5") even though scores are typed with a dot. The field then no longer matches what was entered and may not be accepted as valid. Separately, if the league has a facility with no name, listing or searching facilities when choosing an event location fails. Scores should read the same everywhere, and unnamed facilities should simply be skipped by a search.

The score edit screen fills editTxtHomeScore and editTxtAwayScore from game.HomeScoreDecimal and AwayScoreDecimal with a plain ToString(), which uses the current culture. Under es_ES a score of 1.5 comes back as "1,5". Input with a dot is still accepted under that locale, so the parsing side probably already uses invariant rules, but that needs a look. The result is a mismatch between what the user types and what the screen shows. I'll format both fields with CultureInfo.InvariantCulture so they use the same dot convention as the input. I'm not switching parsing to the local culture, because a dot-formatted score is what users enter and what the other screens expect.

In the facilities service, the ordering inside each section calls t.Name.ToUpper() and the search calls x.Name.ToLower(). Both throw when Name is null. I'll treat a null name as an empty string in both places. An unnamed facility then sorts first in its section and never matches a non-empty prefix. Filtering unnamed facilities out entirely would hide them from the plain list too, which is more than is needed. The grouping key that builds HeaderTitle may also read the name, so I still need to check it against null.

For the tests, the phone harness needs a way to run the device under a chosen locale. Setting LC_ALL in the child process environment should do that. The score test runs under es_ES.UTF-8 and saves 1.5 through the confirmation dialog. It then reopens the editor and checks that the fields read "2.0" and "1.5", while the earlier invalid-score toast and the no-infractions prompt are still checked. The event test adds a facility with only an ApiId, types "ce" in the search view, and expects "Cedar Ridge Sports Park" as the only result. The later screen indexes shift by one.